The converter window's device buttons do nothing. Connect, the five EDID preset buttons, Apply, Refresh, Read EDID, Write EDID and Update Firmware all have empty handlers, so the tool can only work with EDID files and never talks to the converter. It should connect to the device on the serial port named by the PortName setting in App.config and show its firmware version. It should show and set the active EDID preset, read the attached display's EDID, write the loaded EDID, update the firmware, and disconnect cleanly. Every failure should give a clear message in the window.

Today the form's event handlers for the device side are empty: Btn_Connect_Click, Btn_EditEDID_Click, Btn_ReadEDID_Click, Btn_WriteEDID_Click, Btn_Update_Click and Converter_Form_Closed have no bodies. The file-based EDID work, including the checksum computation just above them, is the only part that does anything. The wiring and icons are already in place, so the missing piece is a serial link and a small line protocol. That protocol is one text command per line, answered with one line: VER, GET, SET n, READ, WRITE hex and FW hex. The answers are "VER x", "EDID …" and "OK".

I keep one SerialPort field, opened at 115200 8N1 with "\n" as NewLine and a 2000 ms read timeout. The port name comes from ConfigurationManager.AppSettings["PortName"], so it can change without a rebuild and a test can point it at a stub device. I use plain blocking request and reply rather than the DataReceived event. Every exchange is a single line out and a single line back, and a synchronous call keeps each handler readable without marshalling onto the UI thread. A small Ask helper does the write and read. It returns null after calling Msg when the port isn't open or the read times out, so callers only check for null.

Connect toggles. If the port is open, it closes the port, puts back the DISCONNECTED image, clears TB_FWVersion and reports it. Otherwise it opens the port and sends VER. IOException, TimeoutException and UnauthorizedAccessException all lead to the same outcome: if the answer doesn't start with "VER ", the port is closed and the message says the device was not found on that port. On success I show the version, switch to the CONNECTED image and trigger a Refresh, so the current preset shows up right away.

The preset buttons, Apply and Refresh probably all share Btn_EditEDID_Click, so I branch on sender instead of adding handlers. Refresh sends GET and maps the number to a name from a preset table whose index 0 is "User". The EDID buttons set a preset field from their position, with a null placeholder at index 0 so Btn_EDID1 maps to 1. Apply refuses while the field is still 0, sends SET, reports OK or refusal, then refreshes.

Read EDID treats any answer not starting with "EDID " as no display attached. It parses the hex pairs and hands the bytes to what is probably the existing ShowEDID. Write EDID needs the edid field from a load or read, and sends it as hex with BitConverter. Update Firmware reuses openFileDialog_EDID with a .bin filter, sends the whole file with FW, and on OK asks VER again to show the new version. Closing the form closes the port if it is open.

Tests should run against a stub device bound to the PortName path. They should pin down these points: connecting fills TB_FWVersion with the stub's version, sets the CONNECTED image, and shows "Existing EDID: 3840x2160@60Hz" in LB_CurrentEDID for the stub's default preset. The message should mention being connected, and a second click should clear the version and restore DISCONNECTED. With no device present, the message should contain "not found" and the version box should stay empty. Apply without a choice, reading with no display, and writing without an EDID each deserve a check on their message too.